The generated ID wrappers for database tables (TitlePlayerGeneralID and its siblings) are cluttered with redundant integer casts in their bounds checks. Examples are casting the literal 0 to int and casting getEnd(), which already returns int. This makes the range logic in IsValid, IsActive, Clamp and GetClampValue harder to read and review. Remove the noise across these ID types without changing any behaviour.

getEnd() already returns int: it is the record count of the matching DBSingleton table. So wrapping it in (int) does nothing, and (int)0 is just 0. The casts on _value are different. _value is an enum of type Def, and C# won't compare an enum with an int without one, so those casts have to stay. The same applies to (int)Begin and (int)Def.Begin, because those are enum members too. I'll drop only the casts that are truly redundant: the one on getEnd() in IsValid, IsActive, Clamp, GetClampValue and the for_each loop condition, and the one on the literal zero. Everything else stays.

This is purely cosmetic, so there is no edge case to add and no behaviour to pin down. The existing oddities stay as they are: Clamp caps at a fixed member such as ENUM0006 rather than getEnd() - 1, and getEnd() is re-read on every pass. The explanatory comments still describe the code accurately, so they need no edits. The same generator pattern repeats across many ID files (grade, color, advertise loop, testmode pages and parameters, among others), so I'll apply the identical cleanup to each one for consistency. A compile check is the main verification. Existing tests on IsValid/IsActive boundaries, if there are any, should pass unchanged.